PlayerInfoInScene still pulls in the GameUtilLib namespace and reaches EventSystem through its own static getSingleton. The project is moving to the shared generic Singleton accessor and dropping that dependency, so this component should get the event system the same way everything else does.

PlayerInfoInScene subscribes to events at the end of its setup, after filling m_waitRecruitCardItemList, by passing EventSystem.getSingleton() to OnSubscribeEvents. OnDestroy unsubscribes the same way. It also imports GameUtilLib, probably only for that EventSystem singleton access. Other code already uses Singleton<GameApp>.getSingleton(), and another file is also dropping its GameUtilLib import, so this looks like a project-wide move to the generic Singleton<T> from GameLogic or elsewhere.

I'll switch both calls to Singleton<EventSystem>.getSingleton() and remove the using GameUtilLib line. Subscribe and unsubscribe must resolve to the same EventSystem instance, or observers would leak. Changing both together keeps them paired. I still need to check that nothing else here needs GameUtilLib and that EventSystem works with Singleton<T>. A test should confirm that the component registers on start and unregisters on destroy against the one shared instance.